Smooth curves built from a list of points come out wrong. The first segment, from point 0 to point 1, is never drawn. The segments that are built also ignore the adjusted handles computed for them and use the raw control points instead. The curve should cover every consecutive pair of points and use those adjusted handles.

Both places that turn the cubic Bezier coefficients (Ax/Bx, Ay/By) into segments start their loop at index 1, under a note saying the first point is skipped. Segment i clearly runs from points[i] to points[i + 1], so starting at 1 loses the opening segment entirely. Starting at 0 and stopping before count − 1 gives exactly one segment per adjacent pair, with no out-of-range read on i + 1. The upper bound stays as it is; only the start changes. I'll also reword the comment so it describes what segment i covers.

In the second builder, modStartHandle and modEndHandle are computed and then thrown away, because the BezierSegment is constructed with control1 and control2. It should be constructed with the modified handles. The computation of those handles is unchanged.

A test should check that n points produce n − 1 segments. The first segment should start at points[0], and each segment's handles should match the modified values rather than the raw controls. It would also be worth checking how the builders behave with two points, where the loop now runs exactly once.